The code holds many throwaway locals, such as `val` and `aLocation`, that are assigned once and used once. Elsewhere a catch block builds a message string it never uses, and `ToString(CultureInfo.InvariantCulture)` is called on strings. This clutter, which analyzers also flag, should go without changing behaviour.

In this file, the method that attaches a field to a panel stores a new `GuiClientParameterField` in a local `val`, then assigns it to `panel.Tag`. The panel-copying method builds `aLocation` as a `Point(0, 0)` only to feed it to the `Location` initializer. Neither local is used again, so I inline both. The constructor still runs with the same arguments at the same point, after the null check on `panel`, and the new panel still starts at the origin. Nothing observable changes.

The same clean-up runs through other files: serialization helpers return their expressions directly, a catch block loses its dead message locals, and `checkList.Find` compares strings directly instead of through `ToString(CultureInfo.InvariantCulture)`, which on a string just returns that same string. No new test is needed. Existing behaviour tests should pass unchanged, and I should check that `panel.Tag` still holds the field object after the call.